Number-field conditions in notification search dialogs come out reversed. Choosing "greater or equal" on a number row sends a query with the value as the upper bound, and "less or equal" sends it as the lower bound. Saved conditions load back with the same swap. A user asking for ">= 5" should get a range starting at 5, and reopening the condition should still show >= 5.

Today GetQueryParams builds the two-element form backwards. For SelectedIndex 2 (>=) it returns {null, number}, and for 3 (<=) it returns {number, null}. The query side probably reads the pair as a from..to range, so >= 5 turns into "up to 5" and the other way round. SetValue mirrors this: a null first entry selects index 2, otherwise 3. That is why a round trip through the dialog looks consistent even though the query is wrong. Swapping only one side would break reloading saved conditions, so I fix both. >= gives {number, null}, <= gives {null, number}, and SetValue picks 3 when value[0] is null and 2 otherwise. The doc comment and the inline comment need to describe the from..to shape.

Conditions already saved in the old shape will reload with the opposite operator. I should check whether any are stored and whether they need converting. The one-element cases (==, "NOT n", EMPTY(), NOTEMPTY()) are untouched. Alongside this, Numeric fields should get number rows and numeric handling like Decimal and Integer in the dialog-building code. A test should check that >= and <= produce {n, null} and {null, n}, and that SetValue restores the same operator index and number for each.